The user-activity report is logged under the AuthorizationAdministration administrator-activity subtype. It should use a subtype specific to user reports, so audit consumers can tell report generation apart from real authorization changes. This fits the wider move to the new security types in this project.

Right now the method that logs a user report builds an AdministratorActivityEvent with EventSubType.AdministratorActivity.AuthorizationAdministration. The details are a small JSON object holding the report type and user count, logged under the caller's user name and domain. Anyone filtering audit logs sees report generation mixed in with authorization administration. The fix is to pass EventSubType.AdministratorActivity.UserReport and leave the JSON payload and the caller fields alone.

This project is moving security types over to Prirenor.MD.BusinessEntities.Security. Once that namespace is in scope, probably elsewhere too, the bare name EventSubType may no longer resolve to a single type. So I alias it explicitly to Prirenor.Trace.Audit.Logs.Model.Enums.EventSubType, the same way the authorization-event service does. That keeps the subtype lookup unambiguous. A test should check that the logged event carries the UserReport subtype and that the JSON still holds type and numUsers.